The PlayerDataHelper method that returns the missions available for a level at a given difficulty is named with a typo, "Avaliable". Rename it to the correct spelling so the public API reads properly and is easy to find. Every caller must keep working with no change in behaviour.

Today `GetAvaliableLevelMissions(levelName, difficultyIndex)` finds the level in `catalog.levels` by `levelName` and returns `availableMissions[difficultyIndex]`. The index is 0-based, so callers pass `difficulty - 1`. The method is called inside PlayerDataHelper, in the record-saving path that compares available missions against `missionsMet`. It is also called from `UILevelDifficultySelectionInGame` and `UILevelStartPanel`. The only problem is the misspelled name; the lookup logic is fine.

I'll do a plain rename to `GetAvailableLevelMissions` and leave the body alone. I'm not keeping an obsolete alias with the old spelling. The callers are all in this project, so an alias would only keep the typo alive. That means every call site has to be updated at once: the internal one and the two UI classes. There may be others, so I'll search the whole project for "Avaliable" before building. A successful compile is enough to check this. The mission panels should show the same results as before.